Two problems on the invoice form. Clearing the general discount amount to 0 leaves the old discount applied, because the rate and totals are never recalculated. Typing a line total on a line whose quantity is 0 fails without any message, and after that the line stops recalculating when it is edited. Clearing the discount should remove it, the user should be told when a unit price cannot be worked out, and the line should keep responding.

In the general discount handlers, the amount-changed path only recomputes when `G_INDTUTAR != 0 & ALTTUTAR != 0`, and the rate-changed path has the same check on `G_INDORAN`. A value of 0 therefore never reaches `txtGenelIndirimOrani` or `Fatura_alttoplam()`, so the previous rate and totals stay. I will drop the non-zero check on the entered value and keep only `ALTTUTAR != 0`, which still guards the division. For the line total, deriving a unit price from a zero quantity probably throws. The handler catches it silently and sets `YanBekle = false`, which probably leaves the flag in the state that blocks later recalculation of the row. That would explain why the line goes dead. The catch should show the error through `Msg.Hata(ex)` and put `YanBekle` back in the state that lets edits through. A similar silent catch elsewhere that clears `YanBekle` should also report through `Msg.Hata`.

The test extends the existing discount scenario. It clears the general discount amount to 0 and checks that `txtFatFisINDTOP` falls back to the line discounts alone (89.61) and that the rate reads 0. Then, on row 5, it sets quantity 0 and types a total of 50. It asserts that exactly one message box appears. After that, setting quantity 2 must still recompute `FATHARTUTAR`, to 240, which proves the row reacts again.